On the player's graphics settings page, turning on one master quality preset toggle does not turn off the others. Picking VeryHigh after Standard leaves both shown as on. The preset toggles should act as one exclusive choice, so the page always shows exactly the selected preset.

GraphicsSettingPage builds nine Toggles in a loop, one per MasterQualityPreset value with Custom last. Each is wired through Control to call OnMasterPresetToggleTurnOn with its index, and each is then assigned to the named fields such as fastestPresetToggle. Nothing ties these toggles to one another. Clicking a second preset fires the listener and stores the new preset, but the toggle that was already on stays on. That is why the page can show two presets at once.

The fix I'm choosing is to add one ToggleGroup to the page and set each toggle's group to it inside the loop. The other option would be to clear the sibling toggles by hand in the handler. That would duplicate what Unity's group already does and is probably easy to miss on some code path. The Custom toggle joins the same group, so it is exclusive as well. The existing graphics test clicks VeryHigh after Standard and checks that Graphics_MasterPreset becomes 5. It should also assert that Standard is no longer on, which pins down the exclusivity.